The printer configuration dialog refuses to save when the minimum density is set higher than the maximum density. It shows an error and puts focus back on the minimum field. That combination should be accepted, so that such a printer setup can be saved without the dialog blocking the user.

Today `buttonValidate_Click` calls `CheckData` before anything else. When both `numericMinDensity` and `numericMaxDensity` are zero or more and the minimum is strictly greater than the maximum, `CheckData` shows the IDS_ERR_DC_PRT_CONFIG error, focuses the minimum field and returns false, and validation stops. Negative values already skip the check.

I considered narrowing the condition or turning the error into a warning. But the check's only job is to forbid this ordering, so keeping it in any form still treats a wanted setup as suspect. I will delete `CheckData` and its call, so validation goes straight to `BeginEdit` and `FormToData`.

I still need to search for other uses of IDS_ERR_DC_PRT_CONFIG, since it may now be unused. I also need to confirm that the printer data and whatever consumes the densities cope with min > max, because nothing enforces the old ordering any more.

A test should set min above max, validate, and assert that no error box appears and that both values are saved.